When a library design's drawing sits to the right of and below the origin, printing it leaves off the final page, so part of the drawing never reaches paper. Every page that holds part of the drawing should print, wherever the drawing sits.

The drawing's extent lives in the private _cymetoControlsRealBounds field of CymetoPanel, and PrintPanel decides from it how many pages to emit. The production cause still needs a look. Probably the page count is derived from the bounds' width and height alone, or the origin offset is handled inconsistently, so a drawing that starts at 3000,3000 and runs 1000 wide loses the page its right edge falls on. The fix belongs in that page arithmetic, not in this file.

The test should pin this case without real printer output. I set the bounds through reflection, because there is no public setter, to RectangleF(3000, 3000, 1000, 10). The height is tiny, so only one row of pages is involved. I swap in a PreviewPrintController so nothing is sent anywhere, count PrintPage events, and assert exactly 2 pages. That catches the missing last page and also catches an over-count.